The inventory manager does not compile. It imports CardLogic as if it were a namespace, but CardLogic is a class, so its nested types such as CardStats cannot be reached the way the file expects. Code that tests which gameplay modifiers are active also needs one shared, typo-proof set of modifier names. The project needs to build again, and modifier checks should match the tokens collected from the ball, player and stadium cards.

CardLogic is a component class: the scene builder adds it with AddComponent, and the new Player script refers to CardLogic.CardStats. A plain using directive only accepts a namespace, so the existing import is an error. I could write CardLogic.CardStats at every use, as Player does, but switching to a using static import of CardLogic lets the nested types and static members be used without the prefix, and it changes one line instead of every reference. The catch is that using static also brings CardLogic's static members into scope. I still need to check that none of them clash with names in InventoryManager or its Singleton base.

The modifier names are now free-form strings. The method above lowercases the three cards' _gameplay fields, splits them on spaces and returns a case-insensitive HashSet. I want a nested static class of const strings, from streaker through mouse, so callers can write something like set.Contains(MODIFIERS.sticky) instead of repeating literals. I keep the values lowercase so they match the lowercased tokens, even though the set ignores case anyway. The code that checks modifiers probably should switch to these constants; that still needs a look. A test should check that the file compiles. It should also check that a card whose _gameplay holds "Streaker Heavy" gives a set containing the streaker and heavy constants. The method still throws when any of the three cards is null.